When the change-email screen is recreated, for example after rotation or being backgrounded, it can come back showing the loading state even though no request is still running. The user is left stuck behind a spinner. Loading should only show while a request is actually in flight.

Right now OnCreate reads IsLoading back from savedInstanceState along with mNewEmail and mPassword. The comment there admits that its UI refresh is skipped until OnResume because the views don't exist yet. But OnStop calls mController.CancelAllRequests() when the fragment stops being visible. That means whatever request set IsLoading has already been cancelled before recreation, and nothing will ever clear the flag. The restored true is stale and leaves the screen stuck loading.

I'll stop restoring IsLoading in OnCreate and rewrite the comment to explain why. I'll also set IsLoading to false right after CancelAllRequests in OnStop. That covers the case with no recreation too, where the fragment stops and resumes with the same instance. Cancelling the requests already implies nothing is in flight, so clearing the flag there is the consistent fix. It beats patching things up in OnResume. The save side probably still writes "IsLoading" into the bundle, so that write should be checked and likely dropped. A test should stop the fragment mid-request, then resume it or recreate it, and assert that IsLoading is false and no spinner shows. It should also confirm the email and password fields are still restored.